The test helper that dismisses a message box just closes the form, which a real user never does. Tests that depend on which button was chosen, or on the dialog's normal result, get unrealistic behaviour. The helper should dismiss the box the way a user would, by pressing its button.

CloseMessageBox waits until a form whose type name is "MessageBoxForm" shows up in Application.OpenForms. It then calls Close on it through BeginInvoke and returns the private msgbox_text field. Closing the form directly skips the button handler, so the dialog result and any follow-on code take a path no user would take. I want to click the first button instead. I'll reach the private buttons array with Field<Button[]> and call PerformClick on element 0, still marshalled through BeginInvoke onto the form's thread.

A button can only be clicked once it exists and is laid out. The form probably fills buttons in after it appears, so waiting only for the form to exist could race. I'll extend the WaitFor condition to also require the buttons_placed flag. The edge case is a box whose first button is not the one a test means. Tests should check that a single-button box closes through that button and that the returned text still matches.